Ctrl+click to add a note to the multi-selection, or take one out of it, is only exercised by tests that call the selection manager's handler directly after a mouse drag. The board scene never binds that gesture. Users should be able to hold Ctrl and left-click a note to toggle it in the selection, and tests should drive it the way a user would.

The selection tests fake Ctrl+click in two steps. They send "mouse drag" to the pointer position, then invoke MultipleNoteSelectionManager.TrySelectNoteWithCtrl through a "call ... performed" command. That proves the handler works. It does not prove the board reacts to a real Ctrl held with a left click. In the scene builder I add a button InputAction with a OneModifier composite, with <Keyboard>/ctrl as the modifier and <Mouse>/leftButton as the binding. Its performed callback forwards to the manager. If the manager has been destroyed, the callback disables the action so it does not fire against a dead object. Because of that guard, the callback captures the manager in a local variable instead of reading the static field.

The Player's "key" command only triggers a Performed phase, so it cannot hold a modifier down. I extend it with an optional second word. "down" maps to Started, "up" maps to Canceled, and a plain key keeps Performed as before. In the test board helper, CtrlClick presses ctrl down, clicks, and releases ctrl. Both tests call it in place of the manual handler call. The first test should still end with three selected notes. The second should still show no section pickState update, the section staying where it was, and the settings panel closed. Whether the composite really fires through Player's triggers is something these tests will tell me.